Several of our entity-wrapper view models, such as the unbalanced journal detail, unplanned work order detail, GL consolidated VAT report detail and intercompany voucher detail, are long single classes. Each one mixes the routine property wrappers with constructors, commands, navigation and cleanup. That makes them hard to read and review. I'd like each of these classes split across more than one source file while remaining the same class. Nothing observable should change: bindings, command names, dirty tracking, child-row construction, navigation parameters and cleanup order must behave exactly as they do today.

Today UnbalanceJournalDetailResponseViewModel is one non-partial class deriving from BaseEntityWrapper<UnbalanceJournalDetailResponse>. In a single body it holds several things. It has the backing fields for the child list, the coy count and IsSelected. It has three lazily created RelayCommand properties: ShowCoyUnbalanceJournalListCommand, HideCoyUnbalanceJournalListCommand and NavigateVoucherCommand. It has entity wrappers such as GltVoucher and BalanceDifference. It has the constructor that builds child rows. It has the show and hide handlers, NavigateToVoucher, and an override of Cleanup. The other wrappers follow the same shape. UnplannedWorkOrderDetailViewModel wraps DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate among many others. The VAT report detail wraps GltDateTran, GltAmountOrig, GltAmountBase and GltOpen. The intercompany detail wraps TransactionDate and Amount.

The problem is organisational, not functional. I want to mark each class partial and move a chosen set of members into another part of the same class. The pieces that stay in this file, such as the ShowCoyUnbalanceJournalList and HideCoyUnbalanceJournalList handlers, still read IsSelected and the child list. So every member I take out of this file has to reappear exactly once in another part, or the class stops compiling. C# also requires the partial keyword on every declaration of the type. The namespace and accessibility must match. The base class may be stated once or repeated identically. The class-level summary should stay on one part only.

I am choosing a partial split over the alternatives the code suggests. One alternative is a shared helper or base-class method for the repeated setter pattern, which is: skip when Entity is null, compare with Equals, call AddConditionalIsDirty, then always RaisePropertyChanged. Another is folding the commands into a common base. Both would change the public surface or the inheritance chain, and XAML bindings and callers by property name would need rechecking. A partial split keeps every member name, signature and body identical, so bindings and callers are untouched.

The details to preserve exactly live in the members being moved. The constructor passes false, isStartMarkingDirty and true to the base constructor. It builds children only when the list is non-null and non-empty, each child with a null list, the shared NavigationContext and false. So a null or empty input leaves UnbalanceJournalResponseList null. NavigateToVoucher dereferences its argument without a null check. It puts voucherId, accountingCompanyId and voucherType into the parameter dictionary, taking the company id from this instance. It passes GltVoucher concatenated with CoyId as the second argument. Cleanup cleans up and nulls the child list, nulls the three command fields, and calls base.Cleanup last. There must still be only one Cleanup override across the parts. The lazy getters must keep using the same backing fields so Cleanup still clears them.

The other wrappers need the same treatment. Each one gets the partial modifier, and each removed property moves to a companion part with its getter semantics intact. Getters written as Entity?.X and those written as Entity == null ? default : Entity.X must stay as they are, so nullable and non-nullable results are unchanged. The BalanceDifference getter returns 0.0 when there is no entity.

A test should pin down the behaviour, not the layout. It should check that each moved property ignores writes with a null Entity, marks the row dirty only on a real change, and raises PropertyChanged. It should check that the constructor leaves the child list null for null or empty input and builds one-level children otherwise. It should check that NavigateToVoucher sends the three parameters and the concatenated key. It should check that the command properties return the same instance on repeated reads. Finally, after Cleanup, the child list should be null and base cleanup should have run.